With the tower connected under Mono, looking for it on a COM port hangs. Downloading the setup from the LCD also comes back wrong when the screen holds more item codes than fit in the first block. Both should work, so a written setup downloads back whole.

The port check in SerialFunctions clears the input with TF.SerialPort1.ReadExisting() before it sends the test bytes. Under Mono, ReadExisting waits for a byte when none is buffered, so probing a quiet port stalls. I only want to discard leftovers, so I guard the call with BytesToRead > 0. A read timeout would be the other way, but it would still cost time on every port, and the guard says exactly what I mean.

When the items-on-screen request reads a second block after the DC2 {&H53} command, the loop copies temp(x) into the single slot out(UBound(temp)) over and over. That drops every code in temp2 and keeps rewriting the same entry. The second block continues after the first 100 codes, so each temp2(x) belongs at out(UBound(temp) + x). I still need to check that out is sized for both blocks and that this base index is right.

A round-trip test should write a setup to the tower, clear it, and download it again. It also needs enough items to reach the second block.